The test helper that starts a race calls the ranked "RideLevel"'s module Play directly when no level is given. That skips the path a real player takes, so a broken main-menu level list or Play button would go unnoticed. When no level is given, the default race should start the way a user starts it: from the Play button of that level in the main menu's level list.

Today StartRace falls back to DB.GetItem<GlobalRankedLevelInfo>("RideLevel") when no level is passed and calls level.GetModule().Play(level). That proves the module can start a race, but not that the menu gets there. The game-start program is moving the same way and now drives races through menu buttons. So the default case here should click through the UI too. I'll get the "Levels" GUIList from MainMenu() and wait with RunUntil until currentListItems has entries, because the list probably fills asynchronously. Then I'll pick the single item whose item is the RideLevel info and Click its "Play" child.

I use Single rather than First so the test fails loudly if the level is missing or listed twice. When a caller passes an explicit level, the direct module Play stays, since those levels may not appear in the menu list. The existing wait for a ready ride with no pending matchmaking request stays after both branches. I'll update the method's comment to say how the default is started. A test should pin down that the default race really comes from the menu's Play button.